The enemy behaviour class has field and local names that say little or mislead. A field called `value` holds the enemy's gold reward, right next to `xp`. A local called `hp` holds a dropped item, which reads like hitpoints. Anyone who reads the reward and drop logic has to stop and work out what these names mean. The names should say what the data is. Nothing the game does should change.

In the configuration load, the integer field `value` is filled from the "gold_value" entry, alongside `xp` from "xp_value". On death, the method returns early when `value <= 0`. Otherwise it passes `value` into `lt.QueryCost(value, 10)` when throwing gold loot. Further down, each droppable item is created. Its `InteractiveObject` component is then held in a local named `hp` before `ThrowToGround`. That name suggests hitpoints, and it sits in a class that also handles `attributes.hitpoints`. I'll rename the field to `goldValue`, which matches the config key it comes from, and the local to `itemObject`. The same cleanup applies in `CharacterLoadout` (`go`, `attachement`, `s`) and in `LootTable` (`obj`).

Both names are private to this class, so the field rename only has to cover its declaration, the assignment, the `<= 0` check and the lambda that captures it. I still need to check for any reflection or serialized reference to the old field name. The `DataStore.Originator` state handling is the most likely place for that, so I'll look there. The local rename stays within its loop body. The behaviour must stay identical. The early return still fires at zero or below, and `QueryCost` still gets the gold amount with 10. Existing tests, or a quick check that an enemy with positive gold drops gold and one with zero drops none, should still pass unchanged.